The match tests each build their own bot, player and ammo-box prefabs by bolting components onto whatever Resources returns at the prefab paths, before starting an offline match. The startup now registers the real prefabs, so these hand-made versions are redundant and can disagree with what the game actually spawns. I want the match tests to run against the prefabs the start registers and to drop the per-test prefab setup. They should only set the PrefabFactory catalogue entries a test needs. They must also keep passing now that an offline match holds more than one bot.

Today MakeBotPrefab loads the GameObject at AIPlayer.prefabPath and, if it has no AIPlayer yet, adds AIPlayer, FireEffect and AIController and wires them together. MakePlayerPrefab does the same for NetworkedPlayer.prefabPath with a FireEffect. The ammo-box test also adds an AmmoPickup to the object at "Prefabs/AmmoPickup". Each test calls these before PlayOffline, so the match then spawns from objects the test assembled itself.

The start now registers proper prefabs, so this scaffolding is wrong in two ways. It duplicates work the boot already does. It can also mask differences, because a test-made prefab carries only the few references the helper remembered to set. The check of whether the component already exists suggests these helpers were guards against a bare object, and that object is no longer bare. The honest test lets PlayOffline and the match create bots and the player exactly as the game does. I am removing MakeBotPrefab and MakePlayerPrefab and the AmmoPickup setup and updating the class summary to match. MakeCatalogue stays, because the tests still need the PrefabFactory catalogue entries set as the scene would hold them.

There is a knock-on effect. With real prefabs, an offline match probably adds more than one bot by the time 60 * 6 frames have run. Two tests call Object.FindObjectsOfType<AIPlayer>().Single(), which would throw once there are several. The tests only need some bot to shoot at or to hand an ammo box to, so First() is right. I am not filtering by name or picking a particular bot, since the assertions concern damage scaling and ammo capacity, and every bot should behave the same there. It is worth checking that the first bot found is alive and spawned at that point. The damage test separately covers a dead bot taking no damage, and it probably sets that state itself.

The same move has to happen in the sibling test classes. MatchPlayerTests drops its MakePrefab, MakePickupPrefab and player-prefab calls. AiTests and MatchFlowTests create bots through AIPlayer.Create instead of assembling GameObjects by hand. MatchResultsTests can now play a whole match from the Play button instead of faking the end. Any other test that still patches Resources placeholders needs a look for the same problem.

The tests should still pin down the same things they do now. The room properties and named bot come from offline play. The spawn is picked at random, then where the player taps. A hit on a bot takes its damage times the bot handicap. A dead bot takes none. An ammo box picked up on the master fills up to capacity once, and a hidden box gives nothing. They should no longer assume exactly one bot.